The "Total_Minutes_Played" value sent with the level-reached analytics event is wrong. It is computed from the speed-boost seconds total when it should come from actual play time. Because of this, level-progression pacing data is misleading. The event should report minutes the player has really played.

When a pending levelup resolves, the code sends Analytics.TrackEvent with a "Total_Minutes_Played" value. That value is built by casting stats.mStatsTotals at the index for PlayerStatType.SpeedBoost_Seconds to int and dividing by 60. The index is the wrong one. It counts time spent under speed boost, not time spent playing, so every Reached_Level_ event carries an unrelated number. The fix is to index mStatsTotals with a stat that accumulates total seconds played, which I'll call SecondsPlayed.

That stat may not exist yet in the PlayerStatType enum. If it doesn't, I need to add it and have something increment it each frame or tick. I also need to check that adding an enum entry doesn't shift indices used by saved stats arrays or other lookups. The existing integer truncation stays as it is: 125 seconds still reports 2 minutes. A test should give the player a known SecondsPlayed total and a different SpeedBoost_Seconds total, trigger a levelup, and confirm the reported minutes follow SecondsPlayed.